Grid placement of a gadget goes wrong depending on the origin instead of the cell size. When the grid origin is at zero on an axis, nothing fits and the gadget goes to the lower right even with a valid cell size. When a cell dimension is zero, the row or column count is garbage. Only a zero cell size should mean an empty grid.

The row and column counts come from dividing lX by sizeSpace.Height and lY by sizeSpace.Width, each rounded up with Math.Ceiling. The guard that falls back to zero, though, tests pointOrigin.Y and pointOrigin.X. So an origin of zero on either axis empties the grid even when the cell size is fine. A zero cell size with a non-zero origin goes ahead and divides by zero. In doubles that gives infinity or NaN, and casting that to Int32 gives a meaningless count. That count then sizes the boolsFreeSpace array, which probably throws or sizes the grid wrongly.

The fix is to test the divisor itself: sizeSpace.Height for rows and sizeSpace.Width for columns. The comment should also say that a zero cell size is what empties the grid. I keep the existing fallback of zero rows or columns, which sends the gadget to the lower right. The pairing of lX with Height and lY with Width looks unusual and needs its own look. Tests should cover a zero origin with a non-zero cell size, which should now give a real grid, and a zero cell size on each axis, which should give zero rows or columns without a bad array size.